Today a price alert's label on the chart can only be moved through the edit sheet. A user who picks (expands) an alert's label should be able to drag it up or down the price axis with a finger. When they let go, the alert should be saved at the dragged price, rounded to the chart's digits, the same way the edit sheet saves it. Prices not above zero are refused, and alerts of an account shared with the user stay unchanged.

Right now a picked alert label has no way to be grabbed. Its price changes only when the edit sheet closes: the tools panel then calls the repository's Modify if the price is above zero, differs from the current one, and the label is still shown, and otherwise it calls MoveTo(null). I want the label to take part in dragging the way the trade stop-loss and take-profit labels do. It should count as hit when it is expanded and the touch falls within a touch slop of its drawn bounds, or of its line when it has no bounds yet. While dragged, it moves to the price rounded to the panel's scale precision. On drop, it hands itself to a callback. The panel reuses one save routine for the sheet and the drop, so both refuse prices not above zero and a shared account. On refusal the label snaps back.

The integration test should drag the picked label from its pixel at 1.42 to 1.430004. It then waits until the alerts repository holds exactly one alert at 1.43, which checks both the save and the rounding to the panel's digits. The test carries on with duplicate and remove, and the final GBPUSD prices it checks become 1.12 and 1.43 instead of 1.12 and 1.42.